The test proving that calling GetActiveDrawingList a second time adds no extra dwg_RSearchPath property rows sits in a test class about a different topic. It also builds its project database by hand. It should live with the other DataAccess drawing-data tests and use their shared project setup, so the suite stays organised and consistent.

Right now ActiveListCanBeShownAgainWithoutAddingPropertyRows is in a class that mostly round-trips drawing parameters. It creates the database itself, calls connectToDatabase and createTable, sets GblVal.CurrentProjectPath, and uses a Panel for MainFormControls. The class holding the other drawing-data tests probably already has helpers for this. NewProject likely creates and opens a project and returns its database path, and Drawing builds a drawing path, so repeating those steps inline only adds drift. I'll move the test over, call those helpers, and use a Form's Controls so it matches the neighbouring tests. I need to check that NewProject really sets CurrentProjectPath and creates the tables, because the test needs both.

The test's checks don't change. It stores one drawing, marks it active, calls GetActiveDrawingList twice, and expects one row. It then opens the database directly and counts exactly one tdrawingproperties row named dwg_RSearchPath. That raw SQLite count needs System.Data.SQLite in the new file, and the old file drops that using because nothing else there needs it.